Right-clicking a property row in our property grid should open its context menu, but on Mono it does not. The click filter is attached to whatever direct child sits at a fixed point in the grid. On Mono that child is a border control wrapping the view that actually receives the mouse messages, so right-clicks are never caught. The regression test has the same blind spot.

The grid subclass stops its timer and then builds a PropertyGridMessageFilter for the control returned by this.GetChildAtPoint(new Point(40, 40)), passing prgProperty_MouseUp as the handler. GetChildAtPoint only looks one level down. On Mono the PropertyGridView, which draws the rows and gets the real mouse messages, is probably nested inside a border control. So the filter ends up watching the wrong window handle. Rather than match a type name in production code, I descend: starting from the grid, I repeatedly call GetChildAtPoint and shift the point by each child's Left and Top, until nothing deeper is found. That innermost control is what a click at that spot actually hits, and it still works where the view is a direct child, because the loop then stops after one step.

The test posts WM_RBUTTONUP (0x0205) through XplatUI.PostMessage to grid.GetChildAtPoint(new Point(40, 40)).Handle, so it inherits the same mistake. I change it to target the PropertyGridView found among the grid's children and their children, so the message reaches the window a real click reaches. The test should pin down that the context menu is shown after that message, with the Name row selected and a DefaultPropertyDescriptor on it.